When an HTTP request fails in the Ethermine dashboard provider without a wrapped inner cause, the error handler itself crashes while trying to log, so the failure is not handled the way it should be. Every request method in the provider has this problem. Instead, every failed request should still be traced with a meaningful message, reported to crash reporting, and end in the provider's normal "no data" result. Users should not hit a secondary crash on top of a network error.

Each of the five request methods in this provider catches HttpRequestException. The handler traces ex.InnerException.Message, reports both the exception and its inner exception to Crashes.TrackError, and returns null. The comment on the first block says it assumes an inner exception is always present. That assumption doesn't hold. An HttpRequestException can be raised with no inner exception, for example for a failed status code. In that case ex.InnerException is null, and reading .Message throws a NullReferenceException inside the catch block. That new exception escapes the method, so the return null path never runs, and the caller probably gets an unhandled exception instead of an empty result.

The smallest fix is to trace (ex.InnerException ?? ex).Message. When there is an inner exception, its message is usually the more descriptive one and stays the preferred choice. When there isn't, the outer message is still useful. I'd rather do this than wrap each catch in extra conditionals or drop the inner message entirely. It keeps the existing intent and applies the same way to all five handlers. I'll also update the first block's comment so it no longer claims the inner exception is assumed present.

The Crashes.TrackError(ex.InnerException) call that follows can still receive null when there is no inner exception. Whether that is tolerated still needs a look. A test should throw an HttpRequestException with no inner exception from the HTTP layer and check that each method returns null without an exception escaping. A second test should keep the case with an inner exception and confirm its message is the one traced.